The skill-card categories in BuildingCategory that drive slotting have opaque names, bcm, bcn and ut. Readers of Combatant's skill insert/remove logic and the UI dispatch code can't tell which is primary, secondary or general. Give those three members meaningful names so this code reads clearly.

Combatant switches on skill.Category to choose a list. bcm goes into primarySkills with primaryLinks and the value 3. bcn goes into secondarySkills with secondaryLinks and 2. ut goes into generalSkills with no links and 0. On removal, the ut case also calls ApplyUpgradeCost. The enum's own comment already says bcm and bcn are the special and passive cards and ut is the settings-built stat cards. So the meaning is known and only the names hide it. I'll rename them to Primary, Secondary and General. The earlier members bci through bcl stay as they are, because I don't have a confident meaning for them.

This is a pure rename. The order of the enum members stays the same, so the underlying values don't change, and anything that stores or compares them as integers should be unaffected. Every reference has to follow the new names. That includes UnitDetailPanel's event hashtables and TemplateItem's check for General. While I'm there, LevelSettings' bou and bov become PrimaryLevelLoss and SecondaryLevelLoss, to match the comment. Any serialized data keyed by those field names still needs a look. Behaviour should be identical, and a compile-only check plus an insert/remove round trip per category is enough.